Adsorbed items misbehave in two ways. When the "can't adsorb" hint ends, the item does not reliably return to its original rotation. When adsorption starts, the item rises far higher than its configured vertical offset. It should settle back cleanly and rise only by `adsorbeYOffset`.

The hint state's `OnUpdate` switches to "NomalState" once `timer` exceeds `owner.cantAdsorbeDuration`. The method then keeps going for the rest of the frame: it still advances `timer`, and whatever follows probably still applies the hint's rotation or shake. That work runs after `OnExit` has restored the rotation, so the restore is overwritten. The simplest fix is to return right after the `ChangeState` call, so nothing from the old state runs once it has exited. Reordering the logic would also work, but the early return keeps the intent obvious.

The adsorbing state's `OnEnter` sets `yAxisDelta` to the current y plus `adsorbeYOffset`. That value is later scaled by the y curve and added to `preYAxis`, the starting height, so the height is counted twice. The item overshoots by its own starting y scaled by the y curve, and the error grows with how high it starts. Making `yAxisDelta` just the offset fixes this.

Tests should check two things. After the hint duration, the rotation should equal what `OnExit` restored. At the curve's peak, the item's y should be the start height plus the offset times the curve value. A non-zero start height shows the old error.